The drawing methods on the render context that our diagram and chart code calls have short, meaningless names such as iav, ibb, ibc, ibl, ibo and ibj. Code that draws ellipses, fills rectangles, measures text or clips a label is therefore hard to read, review and change safely. The wanted outcome is that these operations carry descriptive names that say plainly what they do, in the familiar System.Drawing vocabulary. Every caller should use the new names, and nothing drawn on screen may change.

Today every shape renderer in this file reaches through Graphics2.RenderContext using opaque names. The ellipse shape fills with ctx.iav. The frame and check box shapes measure their text with ctx.ibc. Button, list box and combo box faces fill with ctx.ibb. Boxes and selection outlines are stroked with ctx.iam. The radio button uses ctx.iax with start and sweep angles. The combo arrow fills a GraphicsPath via ctx.iaw. The label paths wrap their text in ctx.ibl, ctx.ibo and ctx.ibj. From the argument shapes (brush or pen plus x, y, width, height, or a GraphicsState) I can tell what each one is. A reader shouldn't have to work that out at every call.

The fix is to give each of these members the name of the System.Drawing.Graphics operation it mirrors, with Graphics.Save and Graphics.Restore lengthened to SaveState and RestoreState: FillEllipse, MeasureString, FillRectangle, DrawRectangle, FillPie, FillPath, SaveState, SetClip and RestoreState. In other files the same effort covers iay as FillPolygon, ibg as the MeasureString overload taking a width and a StringFormat, ibp as TranslateTransform and ibk as RotateTransform. I prefer matching Graphics to inventing a domain vocabulary. The signatures already mirror Graphics, so anyone who knows GDI+ reads the call sites at once. Keeping the argument lists identical also means every call site changes only in its method name.

I am not adding forwarding methods that keep the old names alive. Keeping both names would leave two ways to say the same thing, and the cryptic ones would keep spreading. Instead I rename the members on RenderContext and update every caller in the same pass. That means this file, the other diagram renderer, the chart marker and legend code, and the rotated label code, plus anything else the compiler flags. Because the old names disappear, the build itself tells me whether any caller is left. The names imethod_16, imethod_18, imethod_19, imethod_20 and imethod_50, and the context's DrawText, stay as they are for now. Those are separate members with their own meaning, and I'd rather rename them in a follow-up than mix them in here.

The one place to be careful is MeasureString. It now covers two members, the two-argument text-and-font form and the four-argument form with a max width and StringFormat. So I need to check that the two overloads resolve cleanly and that no call site quietly binds to the other one. SaveState and RestoreState must still pass the same GraphicsState object through unchanged. Argument order must be preserved exactly everywhere, including the FillPie start of -90 and sweep of 450, and the 2-by-2 arrow dots on the scroll buttons.

This should be a pure rename with no behavioural effect. Every value passed, every feature-flag guard such as Config2.FeatureFlags.atbg(12824) in DrawScrollButton, and the order of drawing calls stays the same. Nothing about clipping, brushes or pens changes.

For verification, the essential check is a full build with no leftover references to the old names. Beyond that, a rendering test should draw a representative set of shapes: ellipse, frame, button, check box in each state, radio button, list box with a selection, combo box, and a chart with square, triangle and circle markers. The test would pin the output to the same pixels as before. A small test that records calls on the render context could also confirm the save-clip-restore ordering around label drawing, and that MeasureString feeds the same size into the frame and check box layout.